Saving or loading the configuration file leaves the file handle open whenever serialization or deserialization throws, for example on a malformed config. Later attempts to read or rewrite that file can then fail. The file should always be released, even when an error occurs.

Right now SaveConfig opens a StreamWriter and LoadConfig opens a StreamReader. Each then calls XmlSerializer and only afterwards calls Close and Dispose. If Serialize or Deserialize throws, those calls never run, so the stream stays open until finalization. On Windows an open handle can block the next write, the next read, or a delete of the config file. The callers probably catch the exception and keep running, which makes the leak stick around.

A using block fixes this. It disposes the stream on every path, including an early return, and the code is shorter. A try/finally would also work but adds nothing here. In LoadConfig the deserialized object can be returned straight from inside the using block, so the temporary variable goes away. The exceptions still reach the callers exactly as they do today. A test should save and then load a config. It should also try to deserialize a corrupt file, then check that the file can be deleted or overwritten right after the exception.